The CefSharp 100 browser manager no longer compiles against the rest of the solution. It still relies on helpers from the TORREBEX.WPF.Core model and utility namespaces that the CefSharp 75 side has stopped using. Its `LogSeverity` is ambiguous between CefSharp's enum and our own browser enum. Handlers in this backend also expect the manager to expose static access to the loaded instance, the allowed static domains and the upload-dialog setting. I want this backend to build again and behave as before: the same cache check, cookie setting and logging, with callers seeing only our own types.

The manager currently imports TORREBEX.WPF.Core.Models and TORREBEX.WPF.Core.Utils. It uses `CacheManager` to check the cache index before the engine starts and `CookieConverter` to turn our cookie into a CefSharp one in the cookie-setting path. It also declares `_severity`, the `LogSeverity` property and `SetLogParam` with a bare `LogSeverity`. It assigns that value straight into the CefSharp settings. With both `CefSharp` and our `TORREBEX.WPF.WebBrowser` namespaces in scope, the bare name is ambiguous. The direct assignment only works if the two types are the same, and they are not meant to be.

I'll move this file to the same helpers the CefSharp 75 manager already imports, `CacheIndexHelper`, plus `CookieExtensions`, which the CefSharp 100 cookie visitor now uses. I'll drop the Core imports. The cache check becomes `CacheIndexValidator` and the cookie call becomes `CookieConversionExtensions.ToCefSharpCookie`. The validator's method is spelled `Validata`. The name is odd, but I'll use it as the helper exposes it and confirm the signature still hands back the fail message through an out parameter. The flow stays the same: if the check fails, `OnCacheIndexCheckFailed` gets the message before Cef starts, so subscribers can act while no files are held open.

For severity I'd rather fully qualify our enum, `TORREBEX.WPF.WebBrowser.LogSeverity`, everywhere in the public surface than alias it. That matches how the CefSharp 75 manager already reads, and it keeps `IWebBrowserManager` free of CefSharp types. At the single boundary where `CefSettings` is filled, I cast to `CefSharp.LogSeverity`. The other call sites take the same numeric-cast approach for console levels and load error codes. A cast is cheap but silent, so I still need to check that every member of our enum has the same numeric value as CefSharp's. If one doesn't, the engine quietly logs at the wrong level.

Next are three static members that the rest of the backend probably expects. `Manager` returns the instance loaded through the shared `TORREBEX.WPF.WebBrowser.WebBrowserManager.Manager`, cast with `as`. It is null if some other implementation is the one loaded, so callers must tolerate that. `StaticDomains` is a settable string of static resource names. Per its contract, empty lets every navigation go. Whoever reads it should treat null the same as empty, and I still need to look at that consumer. `IsUploadFileFromLocalDisabled` simply reflects `_nativeOpenFileDialog`. A static property can only read a static field, so I need to confirm that field is static and not an instance field.

Elsewhere, the CefSharp 75 manager gets the same severity qualification and cast. The CefSharp 100 browser and handler classes cast console levels and error codes into our enums. `NoCloseLifespanHandler` fully qualifies CefSharp's base class, and the print handler reads the print preview mode from the shared manager. Those changes aren't in this file, but this one needs to agree with them.

Tests should pin down a few things. `SetLogParam` always stores the severity but changes the log path only for a non-empty path. The severity that reaches `CefSettings` is the CefSharp value with the same number. A failing cache index raises `CacheIndexCheckFailed` with the validator's message before initialisation. `SetCookie` still forwards a converted cookie. `Manager` returns this instance when it is the loaded one and null otherwise.